The signing code in the XPS signatures area has misspelled or misleading names. The filter method is spelled "FilterUncheked", and its result variable does not say it holds the rows to sign. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the signing path, the manager passes its Signatures collection through a private helper that keeps rows where IsChecked is true and IsSigned is false. The result goes to _settings.SignAs. The helper is spelled FilterUncheked, and the local is called filterUncheked. That name describes neither the typo-free intent nor what the list holds, which is the signatures that still need signing. I rename the method to FilterUnchecked and the local to signaturesToSign. The filter condition, the SignAs call and the following loop over the returned results stay exactly as they are. An empty input still produces an empty list that goes on to SignAs.

This is a pure rename of a private member, so only this file's call site has to follow. Neighbouring files get the same kind of cleanup: sourseBytes, packagePath used for a Package, mgr and signerIds all become clearer names. No test should need new assertions. The existing signing tests only need to still pass, including the one where already-signed rows are skipped.